Opening a damaged or truncated .wv weave file should be refused instead of loaded. Today a file with negative sizes, too few cells, or a colour value the editor has no name for can produce a broken weave or fail later while drawing.

Helper_MatrixFromFile reads row and column counts from the first eight bytes and allocates a matrix of that size with no checks. It then copies each row's bytes straight into the matrix. A negative count probably fails at allocation. A file shorter than the counts claim does not necessarily throw, so rows past the end are filled with whatever the short read leaves. A cell whose colour nibble is above UnitData.Cyan loads fine, but Helper_DrawUnit then has no UnitData name to draw it with.

Wrapping the read in a catch would not cover the short file or the bad colour. So I am validating up front. Both counts must be positive, and rowCount times colCount must fit in what follows the eight-byte header, with the product computed as a long so it cannot overflow. Each cell's low four bits must be at most Cyan. I mask with 15 because the higher bits probably carry something else. Any failure returns null, which callers presumably already treat as "not loaded", though that still needs a look. The test should save a real painted weave through the toolbar. It then checks for null in three cases: the file with one byte dropped, the file with byte 3 set to 0xFF so the row count turns negative, and the file with its third cell's byte set to 8.